Our database access classes repeat the same open-connection, run-query, read-rows loop in many methods, such as ReadPairList, GetAssignedFolders and ReadIdList. They differ only in how each row is turned into a value. I want that duplication collapsed so query helpers stay short and consistent, with no change in behaviour.

ReadPairList opens a SqlConnection with _connectionString and runs a text command. It adds the single parameter only when parameter is not null. It then loops the SqlDataReader, building a Relationship from columns 0 and 1. ReadIdList does the same thing but reads only column 0 as an int, and GetAssignedFolders has the same loop inline. The only real difference between them is the per-row conversion. I'll move the loop into one generic ReadList<T> that takes a Func<SqlDataReader, T>, since ReadIdList already has exactly the shape I need. I prefer this to making ReadPairList call ReadIdList and pairing the values up afterwards, which would be awkward and lose the second column.

ReadList needs System imported for Func. ReadPairList becomes a one-line call with a lambda, ReadIdList becomes a thin wrapper, and GetAssignedFolders calls ReadIdList. The null-parameter path has to keep skipping AddWithValue. Tests should confirm that both the parameterless and the parameterized queries return the same rows, in the same order, as before.